The received-orders features misbehave in several places. Loading orders with a period returns orders that match either the chosen states or the date cutoff, when they should match both. Stock card lookups for one stock leak card IDs and item matches from other stocks. A new order is sent without the selected branch name. Errors while verifying an amount update are swallowed, so the caller never sees a failure. An unknown sort choice leaves the sorted list unset. Orders should be filtered correctly, cards assigned per stock, the branch sent, errors reported, and sorting always produce a list.

The order load merges its two filters with Or. The state filter and the date filter are always both in the array, so with a period set the result is a union: any order in the selected states comes back whatever its date, and any order newer than the cutoff comes back whatever its state. The comment already admits this. What we want is an intersection. Switching to And is not enough by itself, though. When no period applies, the date filter has no values, and I don't want an empty filter joined with And to narrow the result to nothing. So the array starts with only the state filter. It is rebuilt with both filters inside the branch where the date filter gets its cutoff value, EqualAndGreaterThan against now minus the period. How the service treats an empty filter under And is worth checking, but this way the question never comes up.

In the stock card pass, `_StockCardsIDNum` is declared once outside the loop over `_Stocks` and is never cleared. Each `StockCards_Find` call therefore also carries the IDs gathered for every earlier stock. Clearing the list at the top of each stock iteration fixes that. The matching loop has the same problem from the other side. It walks every item in `OrderReceived_Selected` against the cards just loaded, so an item from a later stock can be assigned a card now and then reassigned on the next pass. Adding `_OrderReceivedItem.IDNum_Stock == _Stock` to the condition restricts assignment to items of the current stock. I keep the `break` after the first match. One thing should still get a look: whether a card with the same IDNum can exist under different stocks. If it can, this change is exactly what prevents the cross-assignment.

When a new order is added, `To_WsOrderReceived` runs before `Branch_Name` is set, so the selected branch only lands on the local object and never reaches the request. I only need to move the conversion after the branch assignment. The assignment is skipped when the branch is the all-branches placeholder, and that stays as it is. The number is still cleared before conversion.

In `VerifyAmountUpdate` the catch block logs through TrackError and then does nothing with `treatment`. The method probably reports success even after an exception. Setting `treatment = ZalvonoException.Get(ex.Message)` matches how the other handlers in this class surface failures to the caller.

In the sort switch, the default branch just breaks, so an unrecognized sort key leaves `_SortOrdersReceived` at whatever it was initialized to, possibly null. Assigning the unsorted input `urf_OrdersReceived` gives a sensible fallback. Callers downstream then always get a list.

Tests should cover the following. A load with a period should return only orders that are in the selected states and at or after the cutoff. A load without a period should send exactly one filter. With items from two stocks, each `StockCards_Find` call should receive only that stock's card IDs, and each item should end up with a card found during its own stock's pass. An added order's request should carry the branch name unless the placeholder is selected. A forced exception in `VerifyAmountUpdate` should return a non-null treatment. An unknown sort key should return the input list unchanged.